The enum classes in the poly and related packages extend `pritatix.lang.Enum` and import from `pritatix`, `pritatix.lang` and `pritatix.util`. The rest of the runtime, including the `Signature` attributes on these classes, refers to `java.lang.Enum`. These classes should use the `java` namespaces consistently so they resolve against the same runtime types as everything else and build cleanly.

Today `InaExceptionAggregationType` inherits from `pritatix.lang.Enum`. Its `valueOf` calls `pritatix.lang.Enum.valueOf`, passing the class obtained from `Util.getClassFromTypeHandle`. The `Signature` attribute on the same class already declares `Ljava/lang/Enum<...>`, so the base type contradicts the metadata. The same mismatch appears across other enums such as SacType and PolyReadMode. The fix is to point the using directives, the base class and the static `valueOf` call at the `java` namespaces.

Adding an alias for `pritatix` would also compile, but it would keep the odd name and hide the inconsistency. A direct rename matches what the attributes already say. The `using pritatix.util` line becomes `using java.util`. Whether this file actually uses anything from it still needs a look. Lookup semantics should be unchanged: exact, case-sensitive names through the base `valueOf`. A test should call `valueOf` with a valid constant name and with an invalid one, and check that the result is the same instance as the static field. A search for any remaining `pritatix` references across the project is needed, since more files change than I have open.